After a wire is shortened and then stretched out again, part of it can no longer be picked. If I move a wired item closer, then move it farther away than where it began, clicking the stretch of wire that was cut off while it was short does nothing, so I can't select the wire there and delete it. Every point along a wire should stay clickable however often its ends move.

The wire keeps a pooled list, _points, of point objects alongside the line's positions. When the wire gets shorter, the spare points are deactivated rather than destroyed. When it grows, the code works out diff = count - _points.Count and creates diff+1 new objects so that index count exists for the LookAt in Tick. Nothing ever turns the older spare points back on, though. After a shorten-then-lengthen cycle, the points between the short length and the old length stay inactive while the line is drawn across them, and clicks there don't reach a point.

The simplest fix is to reactivate every existing point in that grow path before creating the new ones. When the wire has grown past the old pool size, every pooled point is below count again, so turning them all on is correct and cheap. I don't need to track which points were turned off. A wire that grows only part of the way back may take a different path, and that needs a look. The test should pin the failing case down. It wires 060/Plus to 064/Plus and records positionCount. It drags 064 along x to shorten the wire and records the shorter count, then drags it farther out than where it started. Then it clicks a point at an index halfway between the two counts, one the short wire had left off, presses Delete, and checks that no wires remain.